In NecromancerDispatch, the two loops that walk the necromancer's dispatched balls use a clipped local name, ballEfc, for each ball's ParticleSystem. The abbreviation is hard to read and doesn't match how other scripts name things. Other scripts in the same cleanup are also losing truncated or misspelled names, such as a "ClearLighting" typo and a terse "evolveTy" parameter. I want this file to use a clear, full name for that particle-system variable in both loops. Behaviour must stay exactly as it is: skipping destroyed balls, reading the first particle's world position, and hiding balls that are still playing.

Right now each of the two loops over balls does the same thing. It fetches the ball's ParticleSystem into a local called ballEfc. If particleCount is zero it treats the ball as destroyed and continues. Otherwise it copies the particles into an array, converts particles[0].position to world space via the effect's transform, and computes a flattened look-at vector toward dispatchPos. The second loop also checks ballEfc.isPlaying and, when it is true, calls SetActive(false) on the ball. Nothing here is broken. The problem is only that "Efc" is an unclear shorthand, and it sits next to more descriptive names like currentBallPos and currentBallLookAt.

I'm renaming the local to ballEffect in both loops rather than pulling the repeated particle-fetch logic into a helper. The loops look like candidates for that, but this pass is strictly about naming, and a refactor would mix behavioural risk into what should be a purely cosmetic change. The variable is local to each loop body, so the rename can't collide with fields or anything outside the method. I still need to catch every use in each loop: the particleCount check, the array allocation, GetParticles, transform.TransformPoint, and isPlaying in the second loop. A missed occurrence would simply fail to compile, which makes this low risk.

Nothing else in the project references this local, so no other files need to change for it. The related renames in other scripts, such as ClearLighting becoming ClearLightning with its caller in PlayerEffect, are handled separately. A test should only confirm that the dispatch behaviour is unchanged. Balls with zero particles are skipped, the ball position comes from the first particle in world space, and playing balls are deactivated in the second loop.